The `Mat` module keeps its own private helper for the doubled signed area of a triangle, which it uses in the quadrilateral interpolation routine. That formula probably also lives in the shared 2D geometry code, so it is written in two places. Make the interpolation use the common geometry helper and drop the local copy, so there is one definition to maintain and results stay identical.

The interpolation in `Mat` loops over the four vertices of a quadrilateral. For each vertex i it computes two signed areas, ah and aj, of triangles formed by the point (x, y) with the edges h–i and i–j. If either is zero, the point lies on that side's line and the routine hands off to `InterpolaSulLato`. Otherwise the weight w(i) is the area of triangle h–i–j divided by ah times aj, and the result is the weighted mean of pv. All three areas come from a private `Area2`, which returns twice the signed area as (xb − xa)(yc − ya) − (xc − xa)(yb − ya). I want one definition of that, so I am switching the three calls to `G2d.AreaTriangolo2` and deleting `Area2`.

Before I do, I need to confirm that `AreaTriangolo2` takes its arguments in the same order (a, b, c as x/y pairs). It must return the doubled area with the same sign convention and no absolute value or halving. The zero tests for ah and aj depend on exact zero. The weights depend on sign and scale, although a uniform factor would cancel in r / sw. If the helper is new, I add it in the geometry module with exactly this formula. Any other caller of `Area2` in this module also needs checking. A test should check that interpolated values at interior points, at vertices and on edges match the previous output exactly.